The Emerchant payment notification endpoint processes any incoming notification, whatever it carries as a signature. A request with a made-up value can move a card transaction into PendingAdministratorApproval. Notifications whose signature does not match what the gateway would produce for that transaction should be refused and leave the transaction unchanged. Correctly signed ones should still be processed, so real payments keep flowing.

Today the test sends the Emerchant notify request with signature=s and expects the transaction to reach PendingAdministratorApproval. That only passes because the server ignores the signature. I am adding a check to both the Emerchant notify handler and the plain RetailCardTransactionNotify handler. The check compares the supplied signature against one derived from wpf_unique_id and the configured EMerchantPayPassword. Once it is in, that test would fail. So I need to cover both outcomes here.

I build the notify URL once, with signature as the last parameter, so the same request can be sent with two values. First I send the bogus "s" and assert that Status("EMERCHANT") is still Submitted. That shows a rejected call changes nothing. Then I send the request signed the way the gateway does it, using the test site's password, and assert PendingAdministratorApproval as before. The server's comparison ignores case, so the uppercase hex I produce should match. The password is hard-coded in the test and has to stay in step with the site's EMerchantPayPassword setting, so I note that beside it. The card-flow test in the other file needs a matching assertion: a notification with a bogus signature leaves the transaction Authorised.